The spotlight, home-feed and track-value requests still use their own HTTP client, base address and error-reporting helper. Most of the request layer has moved to the shared `ApiClient.Client` and common logging, so these three calls can end up configured differently and report failures elsewhere. They should go through the same shared client and site base URL as the rest. Non-200 responses should be logged through the same path as other form requests. The endpoints, form fields and the (status, result) values callers receive must not change. The misleading "movies" variable name in the spotlight parsing should also go.

These methods sit in `RequestsAsync` and each builds a `FormUrlEncodedContent`. The spotlight and home calls post it with `Methods.HttpClientWeb` to `Client.Uri` plus "/api/get-spotlight" or "/api/get_my_home". The track-values call posts to `InitializeDeepSound.ApiUrls.PostTrackValues`. A response whose `api_status` is "200" is deserialized and returned as `(200, result)`. For the spotlight and home calls the result is a `SpotLightObject`, but the local holding it is called `moviesObject`. The track-values call returns the raw string instead. Any other status is deserialized into an `ErrorObject` and passed with the form to `MethodsAuth.DisplayReportResultAsync`, then returned as 400.

Neighbouring request code has already moved away from these pieces. Login posts through `ApiClient.Client`, and upload uses `ApiClient.CopyRequest`. Failed form and multipart requests are logged through `AutoLogout.LogFormRequest` and `AutoLogout.LogMultipartRequest`. Exceptions go to `AutoLogout.HandleException`. Connectivity is checked with `Methods.ConnectionState.IsConnected`. This file is one of the leftovers, so its calls may get different handlers, headers or base addresses than everything else. Its failures also land in a different reporting helper.

I'll post with `ApiClient.Client.PostAsync` everywhere in this file. For the two relative paths I'll build the URL from `InitializeDeepSound.WebsiteUrl` instead of `Client.Uri`. The track-values call already gets a full URL from `ApiUrls.PostTrackValues`, so only its client changes there. Each `DisplayReportResultAsync` call becomes `AutoLogout.LogFormRequest(formUrlEncodedContent, respond)`. The login code passes a method name as a third argument, but I'll use the two-argument form, which the helper probably accepts; I should check its signature. I'll rename `moviesObject` to `spotLightObject`. The paths, field names, deserialization settings and returned tuples stay exactly as they are.

I considered also wrapping these posts in `ApiClient.PostPollyAsync`, as login and upload do. That would change retry behaviour on the spotlight, home and track-value endpoints, which is a separate decision from reusing the shared client. I'll keep the posts direct and leave retries for a deliberate follow-up. The same applies to the connection guard and the catch blocks outside these hunks. They need a look, but I won't change them here.

A few details must survive the move. `WebsiteUrl` should not already end with a slash, or the URLs gain a double slash; that needs checking. The spotlight and track-values methods run the parsing inside `Task.Run`, while the home method parses inline, and both shapes keep working with only the client and logger swapped. The non-200 branch must still return 400 with the `ErrorObject` after logging. The logging call has to stay awaited before that return so that logging finishes first. Once nothing else references `Methods.HttpClientWeb`, `Client.Uri` or `MethodsAuth.DisplayReportResultAsync`, they can be retired. That needs a search, since other files in this change are still migrating.

A test should stub the shared client's handler and cover each method. It should assert the exact request URI, built from the website URL plus "/api/get-spotlight" or "/api/get_my_home", or the configured track-values URL. It should check that the form carries the expected keys, including "limit" for spotlight and "first_value"/"second_value" for track values. It should also confirm that a 200 response yields status 200 with a populated `SpotLightObject` or the raw string. Finally, a non-200 body should yield 400 with an `ErrorObject`, and the form-request logger should run exactly once with the sent form and the response text.